The customer service client's getInfo ignores the address attributes the caller asks for and always sends an empty list to the shop. When the call fails, it quietly returns an empty list and logs nothing. Callers should get the address attributes they request, and failures should show up in the log.

Right now getInfo in the customer service client calls stub.getInfo with CustomerPaths and attributes, but passes new string[0] in place of addressAtributes. Whatever address attributes a caller supplies never reach the service. The bare catch then turns any exception into an empty ArrayList and leaves no trace. I'll forward addressAtributes as given. I'll catch System.Exception and log the message through Logger.LogError before returning the same empty list. That keeps the contract callers rely on and makes the failure visible, which matches how the order client handles its getInfo errors.

Forwarding the array matters for callers. The order handling passes new string[] { "" } for the address attributes, and that would now reach the service as an attribute with an empty name. So that call site should pass an empty array instead. Other callers of CSC.getInfo probably deserve a look too.

A test should pin down two things: requested address attributes come back in the result, and a failed call still yields an empty list.